The batch tool's behaviour in three situations has no test coverage today, and it has to hold. First, a file in the batch that Word cannot open must be reported as failed with its error, and the remaining files must still be processed. Second, each step's result must be reported separately for every document, and a document where no step finds anything must not be saved or have its timestamp changed. Third, running the tool on the current document must change it in place, leave it open and unsaved, and show a summary of what each step did.

The test class drives the dialogue through a private helper, Run. It starts a 50 ms WinForms timer, calls the non-public ProcessMultipleDocuments method on BatchTool by reflection, and waits for a BatchToolResults window. On a tick it reads that window's Results and closes it. This covers only the many-documents loop, and only when its outcome appears in that one window type. The current-document path reports through a different window, so these tests cannot reach it at all.

I want to generalise the helper, not write a second one. Run<T> takes the form type to wait for and the name of the loop to invoke. ProcessMultipleDocuments stays the default. The helper closes the form and returns it, and the caller reads whatever it needs from it. The old signature stays as a thin wrapper that returns Run<BatchToolResults>(dlg).Results, so the existing test is unchanged. A separate copy for DetailedInfoDlg would repeat the timer and reflection code for no gain. Reading Results or DetailedInformationRtf after Close should be fine because the form object still exists. DetailedInfoDlg lives in JaldeNia.UI, so the test file needs that using directive.

The first new test writes "not a package" into bad.docx and puts a real document after it. I expect the first result to be Failed, with an Exception attached and no StepResults, because no step ever ran. The second result must be Success, and reopening it must show the hidden text. That proves one failed open does not stop the loop. It also means the production loop probably needs a per-document try/catch around the open that records the exception, and that needs a look. Asserting that StepResults is null, not empty, fixes the difference between "never got as far as the steps" and "ran no steps".

The second test uses a document with nothing to hide or replace. It sets the file's last write time to a fixed UTC date, 2020-01-01, before running. Each step must report its own entry: keys "0001" and "0002", titles taken from the Title of BatchOperationHideUnhideText and BatchOperationWordReplaceAll, and a status of SuccessNothingFound. The overall status must roll up to SuccessNothingFound as well. The timestamp must be unchanged afterwards, which is the observable proof that the file was not saved. If the loop currently saves every document, that has to be made conditional on some step actually changing something. I still need to check how the overall status is derived from the step statuses.

The third test adds a fresh document with the text "A secret colour." and builds the dialogue with no file paths. It invokes ProcessCurrentDocument and waits for a DetailedInfoDlg, whose RTF must mention the replace-all step's title. After that it turns on ShowHiddenText so that hidden characters count in Content.Text. The text must read "A secret color.\r", and doc.Saved must be false. The replacement happened in place, and the tool left saving to the user. If the current-document path closes or saves the document today, or reports somewhere other than that dialogue, it has to change. That production change belongs in BatchTool, not here.

Each test also pins the opposite case. A bad file that stops the batch, a nothing-found file that still gets written, or a current document that gets saved would each fail a specific assertion, not just a general one.